The customer master screen under 台帳管理 → 取引先設定 has no end-to-end coverage of a customer's whole life. I want a test that walks one customer through it. Saving without a name must be refused. A customer with a closing day taken from the closing-day master must be saved. Renaming the customer must be saved. Deleting must be refused while a receivable slip still refers to the customer. The preview sheet must list the customer. Once the slip is gone, deleting must succeed. Regressions in these rules would quietly corrupt master data or orphan receivables.

The master test class already drives forms through helpers like Open, Tool, Dialogs and TestDb, so I can script frmMT10 the same way a user would. I seed FS41 with a staff member so cmbTanto has an entry, and FS42 with closing day 20 so cmbtkShime offers it. Before any real save I press 更新 with only a code and staff chosen, and expect the "得意先名が入力されていません" message. Then I fill in the name and kana and choose 20. I check FT10 for code 001, staff 01 and closing 20 directly rather than trusting the screen.

For the change step I switch to opsyu, pick the first row in kenlist, rename the customer to 山田商会, and check FT10060. Then I create a slip with SlipLine and try opdel. The dialog must say "売掛データに登録済みの為、削除不可です。" The Dialogs helper is queued with OK, OK, Yes, Yes. I believe the Yes answers cover the delete confirmations, but I should confirm the order of prompts matches what the form actually asks.

While the slip blocks deletion, I also run the preview item from the toolbar drop-down. I pump the UI and read the newest .tsv in the app's output folder, which should contain the renamed customer. This ties the list output to the saved rename. Finally I clear FS50, which I'm assuming holds the slip lines. Then I delete again and expect FT10 to be empty. The risks are stale .tsv files from earlier tests, which ordering by LastWriteTime handles, and whether SlipLine really writes to FS50. I still need to check that.